When the data entry fields are cleared, the first box in the entry list always keeps its text, even if it isn't the key box. Every box except the key box should be cleared. The key box should be cleared only when the keyData flag asks for it. This stops stale values from surviving a reset.

The clearing routine empties `_keyDataTextBox` when `keyData` is true, then loops over `_dataEntryTextBoxes` starting at index 1. The comment admits that the first box is skipped. That skip probably exists to protect the key box, on the assumption that it sits at position 0. Nothing in this routine guarantees that. If the list has a different order, or doesn't hold the key box at all, a real data box keeps its stale text. Worse, if the key box sits at a later index, it is wiped even when `keyData` is false.

Rather than rely on order, I'll loop from 0 and skip only the entry that is the same reference as `_keyDataTextBox`. That makes the key box's fate depend on `keyData` alone, as the comment intends. I'll update the comment too. An empty list is fine. Tests should check that a non-key box at index 0 is cleared and that the key box keeps its text when `keyData` is false, wherever it sits in the list.